Logging in the CodeSense/editor integration layer goes through several different entry points. Some calls use LogMessage with a LogSeverity, some use oddly named methods, and exception logging sometimes passes an ErrorSeverity argument and sometimes does not. Callers are tied to a concrete EngineLogger type. The goal is for all of this code to log through one consistent logger interface, with one way to log messages and one way to log exceptions, so the logging call sites are uniform and easier to maintain.

In CodeSenseProjectWrapper, the hook that replaces language services for already-open documents logs through backend.Logger.LogMessage with LogSeverity.Info. This covers the VC++ case, the VisualGDB case and the "Recreating source backend" case. Its catch block calls LogException with an explicit ErrorSeverity.Warning. Other code in the layer does the same job in other ways. Some sites use unclearly named members such as b_2 and e, some take an EngineLogger, and some already call Log. I want every site to go through ILogger: Log(message, severity) for messages and LogException(ex, context) for exceptions. Severities should come from Constants.Info, Constants.Warning and Constants.Error rather than the LogSeverity enum.

Here that means three Log calls with Constants.Info, and a LogException that drops its ErrorSeverity argument. The comment says this failure is logged as a warning and not rethrown. After the change the severity is no longer chosen at the call site. Whatever level ILogger.LogException assigns needs a look, and the comment may need adjusting. The control flow stays exactly the same, and project creation still continues after a failure. The same conversion is needed in CppEditorAdapter, CodeSource, CompletionSetAdapter and SourceFile, plus the properties typed as EngineLogger. The type backend.Logger exposes still needs checking. Tests should pin that the message text and Info level reach the logger, and that an exception thrown while hooking files is logged but not propagated.